In the exam screen, the progress step for the 6-, 8- and 10-question exams is set by passing a literal integer through Convert.ToInt16. That conversion adds noise and hides the intent. Plain constants are wanted so the code reads clearly and behaves exactly as before.

Right now each exam branch in this activity sets ExamCount, the 6- and 8-question branches hide the unused rows, and each assigns ProgressSeek by calling Convert.ToInt16 on an integer literal: 1666, 1250 or 1000. These steps pair with ExamCount values of 6, 8 and 10. All three values fit in a short, so the conversion never changes anything and only adds a runtime call. The type of ProgressSeek still needs a look. If it is an int or a short, a bare literal assigns cleanly, since a constant in range converts implicitly to short, and the values stay the same.

I'm dropping the call rather than casting, because a cast would still be noise. The sibling activity uses the same pattern for codeID branches, so I'm changing it there too. Other files get similar cleanups of redundant casts and an unused variable. A test should check that pBar advances by the same amounts as before for each exam size.